The receive path in the main form carries two misleading names. The socket receive buffer is spelled "SockeBuffer", a typo. The helper that takes freshly received bytes and puts them into the shared RAMBuffer is called RemoveBufToRAMBuffer, although it adds data rather than removing it. Anyone reading the TCP receive code or the other caller of the helper is likely to misread what is going on. The wanted outcome is names that say what these members actually do, with no change in behaviour.

Received bytes reach RAMBuffer by two paths, and both call the same helper. One caller sits near the requestConnectCounter reset and passes buf and n. The other is RecievedComplete, which copies recieveLength bytes out of SockeBuffer into a fresh array, optionally logs them, and hands them over before starting the next BeginReceive. The helper itself locks RAMBuffer, and its comment says the receive thread and RAMBufferTimer share that buffer. So its job is to add incoming data to a buffer that something else drains later. "Remove" in its name says the opposite, and "SockeBuffer" is simply a misspelling.

I'm making this a pure rename. The helper becomes AppendBufToRAMBuffer, since append describes adding to an accumulating buffer. The field becomes SocketBuffer. I'm leaving RecievedComplete and recieveLength alone for now so the change stays focused on the two names that actively mislead, although they have misspellings of their own. Both members are private, so nothing outside this class should depend on them. I still need to confirm there are no other references, such as another partial class file for this form, and no reflection by string name. The compiler will catch any stragglers in the first case.

Every reference has to change together. That means the field declaration, both BeginReceive calls (the one after a successful connect and the one that re-arms in RecievedComplete), the copy loop, both call sites of the helper, and its definition. No logic, lock scope or buffer size changes. There is no new behaviour for a test to pin down beyond the project still building. Receiving over TCP should still fill RAMBuffer exactly as before.